The Visuelembase helpers used on the input-event path have opaque names: hpl, hpm and hrw. Anyone reading the event handling has to jump into each one to learn that the first builds a packed flags value from a point, the second dispatches an input event to the visualisation, and the third deals with the hover target. This slows review and makes mistakes likelier. I want these helpers to have names that say what they do, at every call site, including the paint-event path in another file. Behaviour must stay exactly the same.

In the event handler, the flags of an event from the bpm source come from hpl(pt_fake). The event then goes through hpm. When ItemHolder.GetFlags equals Constants.PhaseOne or PhaseThree, hrw is called with the client data and the event. For a bpm event, a deep copy is then made with the same hpl-derived flags and Source set to EventKind.MouseUp, and hpm dispatches it as well. In the state-to-event conversion further down, Flags is also built by hpl, this time from state.Origin. None of this logic is wrong. The trouble is that three short names hide three quite different jobs. As far as I can tell, hpl packs a point/size value into a dword, hpm is the central input dispatch, and hrw handles the hover target. I will rename them to PackSizeToDword, DispatchInputEvent and HandleHoverTarget.

The code suggests an easier route: add well-named wrappers and leave the old methods alone. I don't want that. The project would then have two names for each operation, and new code could pick either one. A straight rename keeps one entry point per job. Since this is generated-style code that calls through __globalContext.Visuelembase, every call site must move at the same time or the build breaks. That includes the paint path in the other file. There, a MouseDown paintEvent is first dispatched as MouseMove through hpm, restored to MouseDown and dispatched again. Both of those calls need the new name. Other callers of these three methods probably exist elsewhere in the project, so I still need a project-wide search before I'm done.

I have to keep behaviour identical in every way. The condition that picks the hover path uses a non-short-circuit | between the two GetFlags comparisons, so GetFlags is evaluated twice. I'm leaving that alone. The argument order, the casts to uint and the GlobalContext parameter also stay the same. The comment above the bpm copy block describes the copy's source as akh, but the code sets MouseUp. A rename shouldn't change either one, though the mismatch is worth a look later.

Tests should pin down the observable sequence. A bpm event must produce two dispatches with equal flags, and the second one must carry Source MouseUp. A MouseDown paint event must be dispatched first as MouseMove and then as MouseDown. The hover handler must run only when GetFlags returns PhaseOne or PhaseThree. The converted state event's Flags must equal the packed value of state.Origin. Beyond that, a clean compile after the search is the main guard.